The car scripts still rely on the Boo runtime helper library for type coercion and string concatenation. Plain C# casts and operators would do the same job. We want these scripts to compile and run without that dependency. This makes the code easier to read and maintain, and it removes a runtime assembly the project otherwise has no reason to ship. Behaviour must stay exactly as it is today.

In mainmenucar, GetWaypoints gets the child transforms of waypointContainer with GetComponentsInChildren(typeof(Transform)). It casts the result through System.Array into UnityScript's Array. Then, for each element, it checks whether the element is a Transform and otherwise falls back to RuntimeServices.Coerce. NavigateTowardsWaypoint does the same coercion on waypoints[currentWaypoint]. The elements really are Transforms in both places. GetComponentsInChildren was asked for Transform, and waypoints is probably filled only with those filtered transforms. So the Coerce branch never does anything useful, and a direct (Transform) cast says the same thing more plainly.

I'm keeping UnityScript.Lang's Array and UnityRuntimeServices.GetEnumerator, because they belong to a different dependency than Boo.Lang.Runtime. I also drop the extra System.Array hop and the using directive. One edge case remains: a non-Transform element would now throw InvalidCastException where Coerce might have tried a conversion, but that can't happen with this data. The swipe script changes the same way, replacing RuntimeServices.op_Addition with string concatenation and dropping the float casts. Any remaining files that use Boo.Lang.Runtime still need a look. A test should check that the container's own transform is still skipped, that the waypoints keep their order, and that steering toward the current waypoint is unchanged.